Resource usage records can be read through two `ReadResourceUsageRecords` methods with the same parameter list. One of them requires every argument, and the other defaults the mapping, filter and writer. This leaves two competing readers with different behaviour. I want one reader that callers reach by that name. Calls that pass only a reader and a start time should keep working.

The reader in `RecordStreams` walks `GetRecordsFromStream` and passes on the filter and writer. When a column-to-table mapping is supplied, it keeps a `ConcurrentDictionary` keyed by consumer name. Each record gets a `TableNameRowPair` array holding that consumer's pairs so far, each pair built from `columnToTableMapping[record.DataAttribute]` and `ResourceCapacityRecordIndex`. The grown array is written back so the next record for the same consumer continues from it. The other `ReadResourceUsageRecords` has the same parameter types but requires all of them, and does its matching through a `ResourceUsageFactory` while reading. Two same-shaped readers are at best confusing. If both end up in the same class, they collide outright.

I'll drop the hand-rolled version and keep the factory-based one as the single implementation. Keeping both and renaming one would only preserve the split. To keep existing short calls compiling, I'll give the kept reader's mapping, criteria and writer parameters `null` defaults. I still need to check how that reader behaves with a null mapping or null criteria. The old code skipped table pairing when the mapping was null, and I want that behaviour kept. A test should call the reader with only a reader and a start time. With a mapping, it should check that each consumer's table/row pairs accumulate across its records as before. It should also check that filtered-out records are not yielded and that the writer is still used.